Several storage helpers misbehave in ways that lose data or fail for no clear reason. Asking the entity factory for a table entity of a reference type throws instead of returning one. Fetching a container resets the public access of a container that already exists, which changes who can reach blobs already stored there. Uploading a blob deletes the old one first, so a failed upload leaves nothing behind. A failed insert, update or delete stays pending and is re-sent by every later save. All four should be fixed so that existing data is not touched and one failure does not spread to later calls.

EntityFactory assigns default(T) to tableRow and passes it to CreateTableIfNotExist, which calls GetType on it. For any reference type default(T) is null, so the call throws. That means it throws for every class implementing IWBIEntity, and those are probably all of them. I need a real instance, so I'll add a new() constraint and construct T. The constraint can break callers whose entity types have no parameterless constructor, so I still need to check the entity classes. I also want a test showing the factory returns a non-null instance of T and that the table gets created.

GetContainer calls CreateIfNotExist and then applies accessType on every call. Two callers that pass different access types end up flipping each other's container, and the blobs already stored there flip with it. CreateIfNotExist returns whether it actually created the container, so I'll set permissions only when that is true. The cost is that a caller can no longer change the access of an existing container through this helper. That matches the intent that existing containers keep their access. A test should create a container with one access type, request it again with another, and check that the first access type holds.

In the upload path, DeleteIfExists runs before the upload. A failed upload therefore leaves neither old nor new content. The upload to a block blob reference overwrites an existing blob anyway, so the delete isn't needed and I'll drop it, leaving only a comment that says so. The content type is still set on the blob reference before the upload as before. A test should check that the previous content survives a failed upload, and that a successful one replaces it.

Add, Update and Delete each queue a change on the context and then call SaveChanges. If the save throws, the entity stays tracked with its pending change, and the next save for an unrelated entity re-sends it and fails again. The comment above Add already notes that an existing entity makes SaveChanges throw. I'll route all three through one private helper that calls SaveChanges and, on failure, detaches the entity and rethrows. Callers still see the original exception, and later operations start clean. I thought about catching only specific storage exceptions, but any failure leaves the same stale tracking, so a bare catch with rethrow fits. One case to keep in mind: after a failed Delete, detaching means the entity has to be re-attached before it is retried. A test should insert a duplicate, catch the error, then insert a different entity and check that it succeeds.